The gun test only checks the first bullet's direction, and only loosely (its slope ratio must stay within 0.25), so spread on later shots goes unchecked. We want the test to fire a sustained burst and confirm that every bullet's angle stays within a bounded spread. That catches drift or accumulating inaccuracy.

Right now the test fires once and asserts that bullet._direction.x is positive and that the absolute y/x ratio is at most 0.25. It then waits four frames, fires a second shot and checks that two bullets are active. The direction check touches only the first bullet, found with FindObjectOfType. So if the spread widens on later shots, or the gun occasionally fires backwards, nothing catches it. The ratio form is also awkward to read as an angle.

I'll replace it with a loop that fires shots 2 through 10, each after Play.Frames(4). Then I assert that ten CharacterBaseBullet objects are active and that every bullet's angle lies within -14.1 to 14.1. That bound is roughly atan(0.25) in degrees, about 14.04, with a little slack. This relies on a Play.Angles helper for P_CharacterBaseBullet. I need to confirm it exists or add it, and check that it returns degrees measured from the firing axis. Ten bullets must still be alive when the count is taken, so I should also check that bullet lifetime outlasts about 36 frames.